Each call to CreateID in IDFactory creates a random number provider that is never disposed, so its native handle stays open until the finalizer runs. That wastes resources when IDs are generated often. Provider cleanup should happen right after use, without changing the IDs produced.

Right now CreateID allocates a new RNGCryptoServiceProvider on every call, fills a four-byte buffer with GetNonZeroBytes, and drops the provider without disposing it. The provider implements IDisposable and holds an unmanaged handle, so each ID leaves a handle waiting on garbage collection and finalization. If IDs are created in bulk, for example during spawning, these can pile up. Wrapping the provider in a using block releases it as soon as the bytes are filled. I could instead keep one provider as a field and reuse it, but then I would have to dispose it in OnDestroy and think about thread use. The scoped using block is the smallest change and keeps the method self-contained.

Behavior must not change. Each byte still falls in 1..255, so the ID is never 0. BitConverter.ToUInt32 still runs afterward, with byte order set by the platform's endianness. A test should confirm that repeated calls return non-zero values and never throw.